In GameMain, the method that submits a failed round is called CheckFail2. The name says nothing about its job and reads like a leftover duplicate of the check it follows. Rename it so its role as the fail-sending step is clear, with behaviour unchanged.

The fail path first checks SentManager.CheckHasHeartIndex(). If there is no heart index yet, it fetches one through SentManager.GetHeartIndex and runs CheckFail2 in the callback. Otherwise it calls CheckFail2 directly and returns true. CheckFail2 starts by looking at BallHasNum <= 0 and then does the actual submission. On its retry branch it shows the "数据更新，准备重试" toast and calls itself again after a five-second LeanTween.delayedCall. So it is the sending step, not a second check, and the "2" suffix hides that. I'll rename it to SendFail.

This is a pure rename and does not touch the logic. All three call sites have to move together: the GetHeartIndex callback, the direct else branch, and the self-call inside the delayed retry. If the retry still pointed at the old name, the build would fail. The method is private by default, so outside callers are unlikely, but I should still search the project for any string-based invocation such as Invoke or SendMessage, which the compiler would not catch. No new test is needed beyond confirming that failure submission and the delayed retry still fire.